The feature pages are full of casts that add nothing, such as casting GetFeature results to IAcpRecordset or casting `this` to FrameworkElement. They clutter the code and trigger redundant-cast warnings. They should be removed across the feature pages, and behavior must stay exactly the same.

In this page's constructor, `this` is cast to FrameworkElement before it goes to Utility.SetDirection. In comparison mode, the result of ComparatorDocument.GetFeature(AcgFeatureID.SecureKMFProfile) is cast to IAcpRecordset before it becomes the secondary recordset source. Both casts look like no-ops. GetFeature probably already returns IAcpRecordset, and the page is presumably a FrameworkElement subclass. Removing a cast that changes nothing has no runtime effect. I still need to confirm the declared return type of GetFeature, both on the documents and on FeatureManager. If it were something wider, dropping the cast would not compile. Where another page used `as IAcpRecordset`, removing it matters only if the static type differs.

The same pattern repeats on many pages, so I clean them all together. One subtle risk is that SetDirection could have overloads, for example one taking DependencyObject or Control. Without the upcast, overload resolution could pick a different one, so I need to check its signatures. The test is simple: the build is clean, and comparison mode still assigns the secondary source, with null comparator features handled as before.